When setpoint 1, 3 or 4 works as a totaliser, the Setpoints form shows the delay through a different mask from setpoint 2. The value therefore appears with the decimal point in the wrong place and can be saved wrongly. All four setpoints should show and save the totaliser delay in the same tenths format.

In totaliser mode, each setpoint's branch strips the first two characters of its TDlyHisSP string and puts the rest into maskedTextBox_TempHistRn. Setpoint 2 uses the mask "00.0", but setpoints 1, 3 and 4 use "0.00". The same shortened string pushed through "0.00" puts the decimal point one place too far left. So a delay meant as 03.4 seconds is misread, and a value typed into that field goes back to the block in a different scale. The mode switch and the sheet already read this delay as "00.0", so I set all three masks to "00.0" rather than reformat the string to suit "0.00". I also drop the comments that described the mismatch. The Remove(0, 2) call still needs at least two characters, as before.

To pin this down, I extend the existing setpoint test. It sets position 134 to "1" so that SP1 is a total, opens Setpoints and expects maskedTextBox_TempHistR1 to show "03.4" from the delay stored earlier in the test. It then types "02.5", presses button_Guarda_Setpoints, and checks that the five characters at position 90 read "00025". SP3 and SP4 get the same mask fix and would probably deserve similar checks.